The IP-range validation code, along with other places in the configuration tool, calls ToString() on values that are already strings, such as control names. This adds noise and hides intent. Clean these up so the code reads plainly, and keep validation behaviour exactly the same.

The two loops that walk ipToPanel and IpFromPanel switch on each control's Name after calling ToString() and then ToUpper(). Name is already a string, so the ToString() call does nothing except suggest a conversion that never happens. The same pattern shows up elsewhere in the project: exception messages, ApplicationPath, registry value names, WhiteListedIPs and split results. There are also lists that get allocated and then straight away replaced through an out argument or a later assignment, plus a temporary variable that only copies another string. I'm doing this as one consistent tidy-up rather than adding helpers, because the straightforward fix is simply to drop the redundant calls.

The only behavioural difference to think about is null. ToString() on a null reference throws, and so does ToUpper(), so the failure mode stays the same. The switch cases, such as "TXT_TOIPFOUR" and "TXT_IPONE", and the octet checks are untouched. A test should confirm that a valid range still produces the same count of found octets and that invalid octets are still rejected.